Accepting a friendship request in the mail view makes the request vanish at once. It should stay visible in an Accepting state until the server's description marks it Accepted, so the player can see the accept is under way and that it went through.

Today, when the accept button is clicked while the accept/reject buttons are visible and the accept button is not locked, the widget calls acceptIncomingFriendshipRequest on the friendship manager. Right after that it calls removeRequest, so the request leaves the local list before the server answers. The comment says as much: the request is removed locally right after it is sent. Because of that removal, the Accepting state never has a chance to show, and the later transition to Accepted has nothing local to update.

The fix is to drop the removeRequest call from the accept path only and leave the reject path alone, since a rejected request should still disappear immediately. I am assuming acceptIncomingFriendshipRequest probably sets the request to Accepting and locks the button; that still needs a check in the manager. I also need to confirm that the server description handler moves the request to Accepted. A test should show that an accepted request is still present and Accepting after the click, becomes Accepted after the server update, and that a rejected one is removed.